The tiers-payant follow-up form (frmTraitementTPSuite) still refers to older names for shared enums and helpers, so it does not build. It uses the old parameter-type member when reading the flags that hide the deposit-slip screen. It calls the error helper without qualification. It passes old preview/print mode names, and it uses an old journal-mode name for the NOEMIE report. The form should use the names the shared code defines now, as the other forms do. Behaviour must stay the same: the same flags hide the screen, the correct report opens in preview or print, and a print request is still recorded.

This form drives the TP and NOEMIE follow-up steps. nepasafficherecranbordereau reads TPSUPECRANBOR or NOEMIESUPECRANBOR with LireParametre and hides the deposit-slip screen when the value is 1. The Next handler refuses to leave phase 3 while cRLV has an error, and it shows that error again with Erreur. ApercuEtImpression builds frmJournalTiersPayantsSelectionnes in TP or NOEMIE mode and shows it only when NoRecord is false. It also sets m_editiondemandee when the mode is the print mode. Every one of these calls uses a member name that the shared code no longer seems to offer: TypeParametre.Standard, eModeImpression.Previsualisation and Edition, and eMODE.NOEMIE. The bare Erreur call also no longer resolves cleanly.

The same realignment is happening in the sibling forms. They now read their 0/1 VAF and USR flags with TypeParametre.Valeur. They use eModeImpression.Apercu and Impression, and they call OutilsEcran.Erreur with the full qualifier. I will use those same names here. I will not add aliases or a compatibility layer to the enums. That would leave two spellings for each value, and the rest of the project is clearly moving to one. The report form's journal mode for the NOEMIE case becomes eMODE.TPNOEMIE. I should check its definition to confirm that it is the member that selects the NOEMIE journal, and that the TP branch's eMODE.TP is unchanged.

For the parameter reads, the kind of read matters more than the name. The result is compared to 1, so the call has to return the numeric content of the parameter, not some other view of it. Valeur is what the bank-deposit form uses for the same 0/1 pattern, so it is probably the right choice. I still want to look at LireParametre to confirm how Valeur behaves when the parameter is missing. The screen should be shown in that case, which means the call must not return 1.

The print-mode mapping has to stay consistent within ApercuEtImpression. The preview button and both preview menu items pass Apercu. The print button and both print menu items pass Impression. The closing check must test Impression, or m_editiondemandee will never become true after a print. A mismatch there would still compile but would silently change what the later steps assume about printing. The check runs after the Try block, so it still fires even when the report form throws or has no records. I keep that unchanged.

Qualifying Erreur as OutilsEcran.Erreur keeps the same arguments: the message read from ErrorProvider1 for cRLV, an empty second argument, the provider and the control. The phase-3 guard works exactly as before. Other forms in the project may still use the old member names. Those need the same treatment until the whole solution builds, and a project-wide search for the old names is the quickest way to find them.

A test should check that the project compiles first. It should then check that, with TPSUPECRANBOR or NOEMIESUPECRANBOR set to 1, the slip screen is skipped in the matching mode and shown otherwise. Preview from the button or a menu item must open the journal in preview mode and leave m_editiondemandee false. Print must set it to true. In NOEMIE mode the journal should open with TPNOEMIE and an empty TP type. An error on cRLV must still keep the form in phase 3 and show the message.